The code checks for the tutorial level by comparing Global.Level against a bare 0. The ball selection does the same thing with another bare 0 for the normal ball. These literals hide their meaning and can drift apart from the real definitions. The code should name what it means so the tutorial and default-ball logic stays readable and consistent.

In Survivor.Logic, the tutorial survivor dialog fires when the game mode is GAME_MODE_3_STRIKES and Global.Level == 0, along with a few state and camera conditions. The literal 0 stands for "the tutorial level". BallManager's reset also sets Global.Level = 0, and Player falls back to BallSelected = 0 when a ball type runs out. Nothing ties these zeros to the concept they stand for. If the level numbering ever shifted, the check here would quietly go out of sync with the reset.

I'll compare against a named tutorial-level constant on Global, and use the same name in the BallManager reset so both sides agree. In Player, I'll use BallManager.BALL_NORMAL for the selection. The constant must keep the value 0, or existing saves and the level flow would change. A check should confirm that the dialog still appears after a fresh reset in 3-strikes mode. SetSelectedSlot(0) stays as a slot index, which is a separate concept.